Reading repair order XML written under a version number below 13 fails or goes out of step, because IsLinked is always read as a required element. Older payloads without IsLinked should read cleanly, matching how WriteXml only emits it from version 13 on.

Right now ReadXml reads IsLinked with XmlUtility.ReadRequiredElementAsBoolean for every versionNumber. My own comment already records the mismatch: WriteXml hands the version number and 13 to a version-aware helper, so it probably only writes IsLinked from version 13 on. When the reader gets an older document, it demands an element that is not there. At that point the next element is probably ServiceWriterDisplayName, so the read either throws or stalls in the wrong place. The fix is to guard the read with versionNumber >= 13, the same threshold the writer uses. I keep the read required inside that branch because writers at 13 and above always emit the element. Making it optional everywhere would hide real corruption in newer data.

For versions below 13, IsLinked keeps whatever default the object already holds, probably false. I still need to check that the helper WriteXml calls really does write IsLinked exactly when the version is 13 or higher, and not only above 13. I also want to check whether any other fields in ReadXml and WriteXml have the same mismatch. Tests should round-trip at version 12 and at version 13. They should confirm that IsLinked is preserved at 13 and that, at 12, ServiceWriterDisplayName and the fields after it still read correctly.